Copying items to a camera or memory card builds the wrong destination path when the drive's name does not end in a directory separator, as on non-Windows mounts: the file name gets glued onto the mount name. An item whose name already ends in its type, such as IMG_1.JPG, also gets the extension added a second time. Copies should always land in the drive root with a single extension. The device view should also open in the collection-browsing mode.

The destination is currently built by string concatenation on device.DriveInfo.Name. This works only if Name ends in a separator, as "E:\" does on Windows. A mount point such as a folder path probably has no trailing separator, so the item name runs straight into the folder name. I will build the path with Path.Combine on DriveInfo.RootDirectory.FullName, which handles either form. The picMeDevice.xml lookup in the device class has the same flaw, so it gets the same fix. For names with no separator, the code always appends "." plus item.Type. I will append it only when the name does not already end with that suffix, compared with OrdinalIgnoreCase so that "IMG_1.JPG" with type "jpg" stays as it is. Names that do contain a separator keep only their last segment, as the comment already says.

The device view and its ImportControl panel are passed ViewMode.Library. They should use ViewMode.CollectionBrowse instead. I still need to check that the enum and the viewer agree on that value. A test should pin down three things: copying to a device whose root has no trailing separator puts the file inside that root; an item already named with its extension is not doubled, whatever the case; and an item without the extension gets exactly one.